In the Trimble DC datum transformation record, any of the eight fixed-width double fields before the scale field can be set to NaN. When that happens, the record is written with that field left out. Every field after it then moves left by 16 characters. Reading the record back puts values into the wrong fields or fails outright, so a round trip quietly corrupts the datum parameters. A NaN field should keep its place in the written record, so each later field is still at the column the parser expects. The record layout must stay unchanged when no field is NaN.

The serializer writes the datum type as its integer value, then each double with Conversion.ToString at width 16, ending with ScalePPM. Each of the nine doubles is checked with Double.IsNaN first, and a NaN becomes an empty string. The existing comment admits the consequence: every later field shifts left by 16. None of these fields start as NaN, so the fault only shows up when a caller assigns NaN, but then the output no longer matches the fixed columns Parse reads.

The fix is to write 16 blanks in place of a NaN for WGS84EllipsoidRadius, WGS84EllipsoidInverseFlattening, the three rotations and the three translations. That keeps the width at 16 and every later offset where Parse looks. ScalePPM is last, so an empty string there moves nothing. I'll leave it writing nothing, which keeps the current trailing output for that case. Another option the code suggests is to pass NaN into Conversion.ToString and let it format the value. But I'd have to check what it actually produces for NaN, whether it pads to 16 or emits something the parser can't read. Writing blanks directly avoids depending on that. I also have to check how Parse treats a run of 16 spaces. It probably reads it back as NaN or as missing, which is what we want, but I need to confirm rather than assume.

Edge cases: several NaN fields in a row should each give their own 16 blanks. Non-NaN values go through the same Conversion.ToString call as before, so ordinary records stay byte-for-byte the same. The datum type is still written as the enum's integer and only fits its one-character column for values 0 to 9. That is a separate problem and this change doesn't touch it. The comment above the field writes needs rewording: NaN now becomes blanks, and only the scale field writes nothing.

Tests should set each middle field to NaN in turn and check three things: the total length before ScalePPM is unchanged, the blanks sit at that field's offset, and parsing the output recovers every other field exactly. One test should also cover a NaN ScalePPM to confirm the output just ends sooner. A baseline test should show that a record with no NaNs serializes the same as before.